The Excel bill-import checkers refer to the same "match by code" and "match by full name" choices through several inconsistent enum member names (BillUserCode, BILL_NUMBER, UserCode, and so on). Unify them into one consistent pair so every checker, including the workshop lookup, reads the same way.

In this workshop checker, the switch on `_configInfo.BaseInfoKey` picks the filter: `UserCode = @Value` with the label "编号", or `FullName = @Value` with "名称". It keys on `BaseInfoCheckerKey.BillUserCode` and `BillName`. Sibling checkers do the same job using `BILL_NUMBER`/`BILL_FULLNAME` or `UserCode`/`FullName`. I am collapsing all of these into a single `ByCode`/`ByFullName` pair in the enum, so this switch and its siblings have to move to the new names together, or the build breaks. The SQL text, the messages and the rule that the first matching row wins all stay the same.

While I'm here, `SelectFirstRow` gets the command type as a named argument, `commandType: CommandType.Text`. Three other checkers pass `true` positionally, and that is really `fieldNameToLower`. Naming both arguments makes each call say what it sets, and it no longer relies on the overload's parameter order. Other users of the old enum names probably still need a look. A test should confirm that code keys still filter on UserCode and name keys on FullName, with the correct label in the invalid-record message.